The settings test that checks the badge and reminder switches encodes its expected reminder as an opaque string ("3:1" or empty). The day offset is hardcoded elsewhere and a branch that appends a badge count never fires. Readers can't tell what each case expects. The test should state plainly which day a reminder is scheduled for and what each switch combination produces, and should keep checking the same behaviour.

Today TheBadgeAndRemindersFollowTheirSwitches takes the scheduled expectation as a string. Only its emptiness matters. A non-empty value always builds a line for DateTime.Now.AddDays(3) at 12:00 with the text "Check My Inventory". The "3:1" value is never parsed, so the 3 in it merely duplicates the literal and the ":1" means nothing I can tell. There is also a check for scheduled.EndsWith("badge") that would append " badge 2", but no data row ends with "badge", so that path is dead. The parameter invites someone to change "3:1" and expect the schedule to follow, which it would not.

I want to make the parameter an int? giving the days from today. Null means nothing is scheduled, and a value feeds AddDays directly, so the data row carries the real expectation. I drop the dead badge suffix, because the reminders-only case expects no badge number on the scheduled line. A short comment over the theory records the three cases. The badge alone shows "1" and schedules nothing. The reminders alone schedule on that day with no badge. Neither switch yields "cleared" and no schedule. The badgeShown column and the NoErrors check stay as they are, so the test still pins the same behaviour with clearer data.